The first-launch test that drops the level of detail while the frame rate stays under fifty reaches inside the running engine. It switches off the on-screen FPS display and writes the frame-rate global by hand. That makes it an in-process test that no user could reproduce. The behaviour should be driven and checked only through the play commands a player or tester can type, and the test should also confirm that the lowered level of detail is saved to preferences.

Right now AFirstLaunchDropsTheLevelOfDetailWhileTheFrameRateIsUnderFifty sits in InProcessTests. It starts the Host with a fresh save directory, waits 0.1, then disables FPSDisplay so it will not overwrite the value. It sets Global.currentFPS to 30 and expects "lod 1, antialiasing 2" after one "wait 2" and "lod 0, antialiasing 0" after another. It only works because the test pokes engine state directly. The class summary even lists "slow the device" as something only a test's own call can do.

I'd rather make frame rate a device setting on Host, like battery. A "device fps N" command sets Engine.Fps before the first frame, and the test becomes a plain command run in WorldTests. The run uses fps 40, with a wait and show, then another wait and show, then Escape. It asserts the two quality lines in order and that the prefs contain "LOD\t0". Keeping the old test alongside would duplicate it and leave the hack in place, so I delete it here and trim "slow the device" from the summary. Wiring Engine.Fps into whatever feeds the FPS reading still needs a look. So does confirming the display no longer clobbers it.